The WorkspaceViewModel partial class is split over many files, and a number of its observable properties, plus a few partial change hooks, are declared in more than one of those files. As a result the class does not compile: the same field, property or hook is declared twice. I want the project to build again with exactly one live declaration of each member. Bindings must keep working as they do now, including the dependent-property notifications such as CanRunTests or HasDevContainer. The repeated text should stay readable in place rather than silently vanish.

Right now this file declares a set of [ObservableProperty] fields: _detectedTestFramework, _isRunningTests, _devContainer, _isContainerBusy, _isLoadingContainers, _selectedContainer and _isContainerDetailBusy. Each of these is also declared in WorkspaceViewModel.cs. The CommunityToolkit source generator emits a public property and OnXChanging/OnXChanged partials for every field. Two copies of a field in one partial class mean a duplicate field and a duplicate generated property, so compilation stops. The other partial files have the same problem. There are repeated fields such as _activeMainView, _currentMode, _isRunningDag and _selectedPipelineMode, and repeated partial properties such as SelectedCompletion, IsCompletionPopupOpen, IsReferencesPanelOpen and CurrentHover. One file also repeats three partial void hooks that WorkspaceViewModel.8.cs already implements, OnMcpMarketSearchChanged and OnModelPickerSearchChanged among them. A partial method may have only one implementing body, so those repeats break the build as well.

The fix has to leave one declaration of each member that the compiler sees. The copies in WorkspaceViewModel.cs, and the hooks in WorkspaceViewModel.8.cs, are the ones I treat as built. The repeats in this file and its siblings are the ones that go. I could delete the repeats outright. Instead I wrap each one in a preprocessor block under a symbol, WORKSPACE_VM_REPEATS, that nothing defines. Each block carries a short comment naming the file whose copy is built. This keeps the doc comments next to the fields they describe, such as the notes about which dependent properties get notified or that a null selection is allowed. It also keeps a readable record of why each gap exists. A later cleanup can delete the blocks in one sweep, or move the doc text onto the built copies.

I wrap only members that really are repeated. Fields that exist only here stay live: _testStatusText, _containerRuntimes, _devContainerStatusText, _liveContainers, _containerDetailMode, _widgetPackages and the container form fields. I keep each block in this file tight around a single declaration and its attributes, so that no unique neighbour gets excluded by accident. In places the attributes and doc comment sit above a member that starts in a neighbouring region. There I make sure the #if opens before the doc comment and closes after the field.

The main risk is the attributes. Dropping the copy here is harmless only if the built copy in WorkspaceViewModel.cs carries the same [NotifyPropertyChangedFor] list. For _detectedTestFramework that means DetectedTestFrameworkText and CanRunTests. For _devContainer it means HasDevContainer and DevContainerStatusText. For _selectedContainer it means HasContainerDetail and ContainerDetailTitle, and the long list on _activeMainView matters too. If the built copy is missing one of these, a binding stops refreshing with no compile error. I still need to compare each pair. Type and nullability also matter, for example LiveContainer? against LiveContainer, and so do initial values such as _searchMinScore = 0.25 and _currentMode = AppMode.Developer. If the built copy differs, the runtime default changes.

I also need to confirm that WORKSPACE_VM_REPEATS is not defined in the project file, in Directory.Build.props or by any build configuration. If it is, the duplicates come straight back. Partial change handlers written against these properties, such as an OnSelectedWorkflowChanged elsewhere, should still bind to the generated partials from the built copy, but that is worth a quick look. The remaining files in the same situation also need the same treatment.

The first check is that the project compiles cleanly with the symbol undefined. Beyond that, a small test should construct WorkspaceViewModel, listen to PropertyChanged, and set DetectedTestFramework, DevContainer and SelectedContainer. It should assert that the dependent names are raised: CanRunTests, HasDevContainer and HasContainerDetail. It should also check that defaults such as SearchMinScore and CurrentMode keep their expected values.